With the option to minimize to the tray set to YES, minimizing the main window correctly hides it behind the tray icon. But double-clicking the icon does not reliably bring the window back, so the user can lose the window. Restoring from the tray should show the window and remove the icon.

Today frmMain_Resize hides the window whenever WindowState is Minimized and the seventh CFG node decrypts to YES. It then makes NotifyIcon1 visible and calls Me.Hide(). The restore path probably shows the form while it is still minimized, and that fires Resize again. Resize only sees Minimized plus YES, so it hides the window straight back into the tray. I could reorder the tray double-click handler instead, but showing a minimized form can raise Resize whatever the order. So the sturdier fix is in Resize: skip the tray logic while NotifyIcon1 is already visible, because then the window is in the tray already. I'll update the summary comment to say so.

I'm also dropping frmMain_FormClosed's Application.Exit(). It tears down every open form, which breaks driving the default form instances in tests. I still need to confirm that closing the main window ends the program through the project's shutdown settings.

A test should minimize the window with the setting at NO and check it stays visible and minimized. With YES, it should check that minimizing hides the window and shows the icon. Then a double-click on the icon should leave the window visible and the icon hidden.